The master's slave list in the device init data has a count byte that can disagree with its contents. A passive device that has an Id and a nonzero device number but no generator still raises the count, yet no address/type pair is written for it. Consumers reading count-then-pairs go out of step. The count should equal the number of pairs actually listed, and a test should guard this.

Today createSlaveList in InitDataGeneratorDeviceType0Master walks the passive devices and increments slaveCount for every device with a non-null Id and a nonzero DeviceNr, before it looks up a generator. Only devices whose generator is found get an address/type pair in deviceList. The comment there openly admits that the count can exceed the number of pairs that follow. The Fmsc-side generator has the same pattern and comment, so both places need the same fix. I could instead emit a placeholder pair for unknown devices, but that would invent a device type. The simpler and correct fix is to move the increment inside the branch where the generator is non-null, so the count and the pairs come from one condition. The comments also need updating so they describe counting pairs, not qualifying devices.

For the test I reuse the existing project fixture that already contains a device with no generator at number 3, and I add a standard slave at number 2. createSlaveList is non-public, so I call it through reflection on an instance, passing the master device and an empty block list. The single block's data should then be exactly 1, 2, 0: one pair, address 2, and the standard slave's device type. I expect that type to be 0, but I should confirm it.